Line totals on price requirement items and project quote rows go stale after edits. Setting a quantity or unit price to zero leaves the old total in place, and changing a quote row's quantity does not update its sums. Totals should always match the current quantity and price.

In PriceRequirementsItems, the CmpnQtyW setter only recomputes CmpnTaxTotPrice when the new value is non-zero and CmpnUnitPrice is non-zero. The CmpnUnitPrice setter only recomputes when CmpnQtyW is non-zero and the new price is non-zero. Clearing either field to zero skips the update, so the old total stays. I will drop the check on the value being assigned and keep only the check on the other operand. In ProjectDetailQuote, the Quantity setter only sets RowEditColor and never touches SumPrice or TaxSumPrice. The Price setter updates them only inside its guarded branch.

I will have Quantity recompute SumPrice and TaxSumPrice. When Price is zero, TaxSumPrice uses TaxPrice instead, and I keep the same six-decimal, away-from-zero rounding. I will also give the Price setter an else branch that zeroes both sums. The test should check that each edit moves the totals, and that zeroing quantity or price gives zero. The quote in the test is built with an object initializer that sets Rate after Price, so the expected 22.6 probably depends on the Rate setter recomputing. That still needs a look.